Exporting a derivación to XML fails when the patient has no coverage on file. Patients without an obra social are a normal case, so their referrals should still export. In that case ObraSocial, Plan and NroAfiliado should come out as empty elements instead of the export throwing. The doc comment on ToXML should also state what the method actually requires.

Right now ToXML takes the first entry of derivacion.Paciente.Coberturas with FirstOrDefault, so an empty list gives a null MyCobertura. Inside DatosPacienteReceta, MyCobertura.Financiador.Description is the first dereference, and it throws a NullReferenceException. The summary comment and the inline comment both describe this throw as the contract. I want an uninsured patient to get empty ObraSocial, Plan and NroAfiliado elements. Constructing an XElement with null content already gives an empty element, which the nearby Especialidad line relies on with derivacion.Especialidad?.Description. So null-conditional access on MyCobertura is enough, and I don't need a separate branch or a default coverage object.

I'm deliberately leaving Financiador and Plan non-conditional. A coverage that exists but has no Financiador or Plan is still malformed data, and it should keep throwing. Paciente and the first documento, read through Documentos.First(), stay required as well. The doc comment and the inline comment above MyCobertura need rewording so they match this behavior. For tests I'd check three cases: a patient with no coberturas gets empty ObraSocial, Plan and NroAfiliado elements and no exception; a patient with a full cobertura gets the same output as before; and a cobertura missing Financiador still throws. Whatever reads this XML probably needs a look to confirm it accepts the empty elements.